Dragging a zoom rectangle on the Remote0 channel 0 graph in two-point magnification mode leaks GDI objects. On every mouse move, pens and a Graphics object are created and never released. During long drags, GDI handle use grows until the UI can fail. Release them promptly.

The mouse-move path for GraphRemote0Channel0 does several things when Remote0TwoPointMagMode[0] is set. It calls CreateGraphics, erases the old AreaRect[0] with a pen made from ColorGraphBack, recomputes the rectangle from StartPoint[0] and e.X/e.Y, draws the new rectangle with a pen made from ColorGraphPen, and then redraws the limit lines and the graph box. Neither Pen is disposed, and the Graphics object is not disposed either. Each move event therefore leaves three GDI-backed objects for the finalizer to clean up, which is not a reliable bound on handle use.

I wrap each Pen in its own using around its single DrawRectangle call. I dispose the graphics after Draw_GraphBoxRemote0Channel, because Draw_LimitLineRemote0Channel and Draw_GraphBoxRemote0Channel need it first. Wrapping the whole block in a using would be tidier. Calling Dispose explicitly changes the code less, though an exception in the helpers would skip it. The Remote1 handler has the same pattern and gets the same fix. A test should check that GDI handle counts stay flat over many move events.